In the batch file tree, the "select all" checkbox only updates its checked state when a node is clicked. After adding or removing files or folders it can show a stale state. It should always reflect whether every listed file is checked, whatever changed the list.

The all-checked computation currently sits only in the node-click handler. After updating the parent's check, it loops over tvFiles.Nodes, ANDs NodeCheckState(node) == 1, and assigns chkAll.Checked. UpdateFileListState, meanwhile, only toggles the visibility of chkAll and lblFiles based on whether the tree has nodes. So the add-files, add-folders and remove paths probably call UpdateFileListState and never recompute chkAll. Adding an unchecked file, or removing the only unchecked one, leaves the box wrong. I'll confirm those call sites.

I'll move the loop into UpdateFileListState and have the click handler call it instead, which puts the logic in one place rather than copying it into each list-changing handler. With an empty tree the loop yields true. chkAll is hidden then anyway, but setting Checked may still fire its handler, so that needs a check. A test should add folders and files, remove one, toggle chkAll, then uncheck a child and assert chkAll becomes false while the folder stays checked.